In the test island, the night monster and the lizard man only attack when a test plays their attack clip or fires the attack event by hand, so the combat tests never show that an enemy hurts a nearby player on its own. Enemies should cycle between idle and attacking by themselves, and the combat tests should check that behaviour.

Right now the night monster test calls animations.Attack() directly to trigger damage, and the lizard man test forces the "Attack1" clip with Animator.Play. Nothing in the island setup drives either enemy's animator. So the tests prove that the damage code works once it is called, but not that the enemy ever calls it in play. I'm giving both enemies a small self-running idle/attack cycle in the island setup. The night monster's cycle calls monsterAttack.AttackPlayer as its attack clip starts, so no Animator event wiring is needed. The tests can then simply advance time with Run.

For the night monster, the test should pin down three things. After a little over the three-second idle, the animator is in "Attack". A player placed out of reach at (-30, 70) stays at 100 health. After moving to (-30, 62) and waiting long enough for the next attack, health drops to 82 and the damage overlay shows. For the lizard man, the manual Play call becomes Run(1.5f) so the loop reaches "Attack1" by itself, and the existing collision check still expects 90.